Pausing in level 3 of world 1, choosing "Exit To Map" and confirming "Are sure want to go to map?" drops the player into the main menu, not the map. The map should be reachable this way from 1-3 onward, as the option's name promises. A test should cover this alongside the existing main-menu path.

The pause window decides where the menu scene starts from `last_level`. It sets `MegaGUI.entered_from_game` only when `last_level > 3`. So a player who has finished levels 1 and 2 and pauses in 1-3 falls into the plain menu even after pressing Exit To Map. The comment notes that unreadable progress leaves `last_level` at 0 and should lead to the menu, not the game entry point. Lowering the threshold to `> 1` keeps that case, and the "not far enough yet" case, on the menu side. It lets the map open as soon as there is real progress past the first level. I am not adding a new flag or a special case for level 3, because the existing comparison is the only thing in the way.

For the test, I extend the existing main-menu test. It starts with `StartFromLogos(1, 1)`, types `nxtli` once and waits until `level_num` is 3, opens the pause window, presses Exit To Map, and checks the confirmation text. After Yes, it waits for `_Splash` and asserts that `entered_from_game` is set. It also asserts that the `MegaGUI` on the main camera has its private `map_mode` on. I read that field by reflection because nothing exposes it, and it is the real sign that the map is showing.